The archive receipt XML written by FrmSTAT_ES declares encoding windows-1251, but its bytes follow whatever ANSI code page the workstation uses. On machines whose code page is not 1251, the Cyrillic text is garbled for anyone who reads the file by its declaration. The output should be correct 1251 on every machine.

Right now the receipt is built in sbXML2DB with a hard-coded windows-1251 declaration. It is then written through a StreamWriter over fsw using Encoding.Default, which is the system ANSI code page. The comment above the declaration already notes the mismatch: the two agree only where 1251 is active. The cause is the writer's encoding, not the declaration. Windows-1251 is what consumers expect, so I keep the declaration and pass Encoding.GetEncoding(1251) to the StreamWriter. The warning comment then no longer applies, and I drop it.

Related writers use the same pattern: the other FrmSTAT_ES and FrmGTD_ES StreamWriters, and the VK module routines that write through FileOpen/FileClose. Those routines can't choose an encoding at write time, so they probably need the file re-encoded from Default to 1251 after FileClose. Some of those routines set a creation time after closing, so the re-encoding should go before SetCreationTime. A test should write Cyrillic content under a non-1251 code page and check that the bytes decode correctly as 1251.